In the return-limit test in the business-rules tests, the local holding the sale line's id is named `satir`. That reads like a line record, not its id. Give it a name that says what it holds, so the test is easier to read and matches the clearer naming used across the project.

The test does three things. It sells three units of a product and takes the first line of that sale via `_app.Kalemler("satis", sid)[0].Id`. It then builds returns through the local `Iade` helper, which keys `IadeMiktarlari` by that value. The variable is called `satir` ("line"), but it holds a `long` id, not the line record. Someone reading `[satir] = miktar` could think a record is used as a dictionary key. Elsewhere the same kind of cleanup is underway: cryptic names like `Cf`, `B13`, `u1`/`u2`, `T` and `U` are becoming descriptive ones.

I'll rename it to `satirId` and update its one use inside `Iade`. Behaviour stays the same. The sale, the "2"-unit return and the asserted ("iade", 200m, 200m) tuple do not change. No new test is needed. The existing assertions still pin the outcome, and the rename only has to compile and pass as before.